The designer file for PanelActBalans has its code comments in Russian. That covers the summary that explains what each tab holds and the section markers inside the layout code. The other EGAIS panels are getting their comments turned into English as well, so this file should match them. Please translate these comments into English and keep their meaning exactly. Nothing in the layout, column captions or behaviour should change. Developers who don't read Russian need to be able to follow how the panel is laid out.

PanelActBalans is a partial class. Its layout code begins with a summary comment in Russian. The summary says tab 0 holds the act list with tickets, tab 1 holds the open act with its header, lines and marks, tab 2 holds the reconciliation acts (ActBalans), and the code switches between the tabs. Inside the method there is a Russian note saying the table columns follow the field order of the queries that fill them. There are also three Russian markers, one before each tab's setup: the act list, the open act, and the reconciliation acts.

The request is about language only. Sibling files like PanelActBalansAdd and PanelTtn are having their summaries translated too. PanelTtn's region name becomes "Component Designer generated code", and its note about column order becomes "Table columns follow the field order of the queries DbFunc.GetTable fills them with." I'll phrase this file's column note the same way, without naming DbFunc, because this comment doesn't name it either. I'll keep the domain terms in line with the sibling translations. "Reconciliation act" is used for ActBalans, "tickets" for квитанции, and "marks" for марки. That way the panels read the same.

I'm leaving every string literal alone. That includes the column captions such as "Ид", "Номер", "Дата" and "Объём, мл", the label texts like "Номер:" and "Дата:", and Russian identifiers such as добавитьНовыйToolStripMenuItem. These are the user-facing interface or names that other code refers to. Changing them would change behaviour or break references, and that is outside this task. I'm only changing text after // and inside the /// summary.

There is an edge case with the tab markers. They are the only thing tying each setup block to its tab index. If I renumbered them or dropped "the open act", the comment would no longer match the summary, so I'll keep the numbers 0, 1 and 2 exactly as they are. No test applies, because comments don't affect compiled output. A build that compiles cleanly and shows the same designer view is enough. The remaining Russian comments in the unseen parts of this file and in other panels probably need the same pass, which I'll check separately.